In the image photo scene manager's swipe handling, every case label and comparison spells out FingerGestures.SwipeDirection in full. The repeated qualified name clutters a dense switch and makes it harder to read. The swipe logic should read cleanly, with no change in behaviour.

The swipe handler switches on pSwipeGesture.Direction. For both the Left and Right cases it takes the gesture's velocity, halves it, and negates it for a left swipe, which also decrements mBackgroundMaxPageCount. Each reference to the enum uses the full FingerGestures.SwipeDirection prefix. Nothing is broken. The goal is readability only. A file-level using alias for SwipeDirection lets the cases and the later equality check say SwipeDirection.Left or SwipeDirection.Right. I prefer an alias to a plain using of FingerGestures because FingerGestures is a class holding the nested enum, not a namespace.

The alias must not collide with another type named SwipeDirection that the file can already see. That probably needs a quick check of the project. If a collision exists, the alias takes precedence over types from the imported namespaces, so the compiler will not flag it as ambiguous. The resolved enum values do not change, so behaviour does not either. Any existing swipe test, that left and right swipes scroll in opposite directions and adjust the page count, should pass unchanged. A successful compile is the main thing to confirm.